DeliveryConfirm is a [Serializable] data class. Its public properties are declared in a form that only newer C# compilers accept. The binary form of the class also depends on field names that the compiler makes up. The class should build with older toolchains and serialize under plain, stable field names. Its public properties must keep the same names, types and behaviour so callers need no changes.

Today every member of DeliveryConfirm, from Id, Matchid and Scode through Confirmstate and Confirmdate, is an auto-implemented property written with { get; set; }. This has two probable costs. First, the syntax needs C# 3 or later, so the class will not compile with an older language version. Second, because the class is [Serializable], binary serialization writes out fields rather than properties. For auto-properties those fields get compiler-generated names such as <Id>k__BackingField. Those names end up in the stream, and a peer built with a different compiler may not read them back.

I will give each property an explicit private field named after it in lower case, with a getter and setter that just return and assign it. That keeps the public surface exactly as it is. A DataContract or a custom ISerializable would be heavier and would change the serialization model, which is more than this needs. Warehouse and InvoiceConfirm get the same treatment.

One edge case needs checking. Any data already persisted under the generated field names would no longer deserialize, so I need to confirm whether any exists. A test should round-trip a populated DeliveryConfirm through BinaryFormatter and check that every value survives. It should also check that the serialized member names are the plain lower-case field names.